The UI test harness always starts the stub backend in one fixed way, so no test can check what a screen shows when the backend rejects the desktop app's key. We want each screen (Sales, users, exportdb, flushdb) checked for how it reports such a refusal, with the 401 appearing in its message box. Existing tests should keep working unchanged.

Today `Screen` starts its backend in a field initializer, `backend = StartBackend()`. That process launches the stub backend.dll through `dotnet` with only `--urls` from `desktopAppConfig.BaseUrl` and a log-level switch. Because it is a field initializer, it cannot depend on anything passed to the constructor. Every screen therefore gets the same backend, and a refusal can never be provoked. I want `StartBackend` to take a key and pass it on the command line as `--key`. I will move the assignment into the constructor. I will add a `Screen(string backendKey, string[] args)` overload, and the existing `params` constructor will chain to it with `desktopAppConfig.ApiKey`. That way the normal tests run against a backend that expects the app's own key, and nothing changes for them. The stub backend has to read `--key`; I still need to look at that.

The overload resolution needs some care. Calls such as `new Screen("Sales", "demo", ...)` with loose strings still bind to the `params` form, because the key overload needs a real array as its second argument. So the error tests must pass `new[] { ... }` explicitly. `current = this` stays after the backend starts. The tests should check that each screen shows its own error prefix and that the text contains 401.